Items in the headless store scene take no room in the inventory grids, so stocking, barter offers and putting things into machines cannot behave as in the game. Each item should fill grid cells the way a real item does.

The game's art is not in this project. RenderHandler answers any sprite missing from an atlas with its "unknown" sprite, so one placeholder in Resources/Items/itematlas covers every item. Today the startup comment describes that sprite as blank. GameItem.BuildShapeFromSprite builds an item's grid cells from the sprite's alpha, so a clear placeholder gives every item an empty shape. That shape holds no room in a grid, which probably breaks placement and counting in anything built on grids. I'd rather make the placeholder a plain opaque sprite than special-case shape building in code: the game's own path stays the same and only the data changes.

The asset itself needs to change too. At startup I'll rewrite the comment so that it says the sprite must be opaque, and why, so nobody blanks it again. One edge case needs a look: with an opaque placeholder, every item's footprint probably follows the placeholder's size rather than its real shape. A test should pin down that an item from DirectoryMaster takes at least one cell and can be accepted into a grid or machine through GraphUtils.TryAcceptAll.